Some rules tests set up game state by hand instead of reaching it through play. One degrades a crate's cover directly. Another kills a squad by calling damage and death on the units. These scenarios are brittle and can assert situations that a real match never produces. Some checks are also repeated across scenarios. I want the rules tests to cover only what play can actually reach, with each rule asserted once. The test names should describe what each test really checks, so a failure points at a real rule.

The cover test walks a gunner's line of fire past low cover. After checking the highlights, it degrades the crate on (2,5) by calling degreadeCover on its cover directly. It then shoots the enemy on (1,6) for a full 3 (leaving 7) and ends two turns. Next it moves the enemy in front of the crate and shoots again, expecting 4. The first half asserts what happens after an armour-piercing blast that never happened in the test. The blast is simulated by reaching into the cover object. If grenades ever stop degrading cover, or do it differently, this test keeps passing on a state that play cannot reach. The same shortcut appears in the end-turn test in the game tests. That test is being reworked to degrade the cover with a real Manufactory hero grenade. So the direct call has no reason to stay here.

Rather than also throwing a grenade in this rules test, I cancel the pending selection with Escape and keep only the case that needs no setup trick: the crate behind the target does not protect. Without the earlier shot, the enemy starts that half at full health, so the single shot now leaves 7 instead of 4. The test name changes to say that a crate behind the target does not protect. The old name claimed that only an intact crate beside the target protects, which the test no longer checks.

The relic test has three beats. The hitter takes three relics. It gives one to the gunner. Then the hitter gives another to a bomber placed at (4,5), and the test checks that no second trade is possible. The second scenario, where a hitter on two relics gives one away and loses the extra hit points, also ends with a give at (4,5). The "done for the turn, no second trade" check belongs there just as well. So I move the isUnitActivated and TRADE_ACTION_SELECTED assertions into that scenario and drop the bomber detour. The bomber local goes with it. So do the action-point count and the player-slot relic total that only served that detour. The comment on the second scenario gets the no-second-trade clause so the intent stays readable.

The relic-check test also has a tail about a last unit lost to fire. It kills two of player one's units by calling takeDamage and killUnit, chips the hitter by 5 by hand, then relies on a molotov and end-of-turn burning to finish it. That is exactly the kind of hand-built state I want out. The game tests are also dropping their molotov and fire assertions in this round. So I remove the tail and rename the test to what remains: taking a relic back ends the relic check. Whether fire damage and the last-unit loss still have coverage somewhere driven purely by play needs a look. I don't want to assume they do.

Edge cases: the Escape before the second half must leave the game idle enough that the rclick on (3,3) selects fresh. The later assertions on the (2,5) highlight and the hit confirm that. In the relic test, after the give at (4,5), a double-click on (3,5) must not enter trade selection. Asserting only "not TRADE_ACTION_SELECTED" avoids pinning an unrelated state.

What the tests should pin down after this: a shot with cover only behind the target does full damage. A trade ends the giver's turn and blocks a second trade. Taking a relic back returns the game to player one's idle turn with no winner shown. Every check should still end with play.Failed false, so no command along the way silently misfires.